The CAD object kinds go by several naming schemes across the project: "DT_" prefixes in the legend form, "CNC_" prefixes in the element-type table, "LegData" names in the legend specification control, and a bare INSERT in the selection code. The page groups have German names such as Symbole, Flächen and Bemaßung. One shared enumeration now has a single set of consistent English names. The legend form must use those names so that it compiles and behaves exactly as it does today. The same pages, filters, option sections and property flags should come out as before.

The legend form refers to entity kinds everywhere by their old members. It builds six page filters in m_dictDvFilter and six column property sets in m_colProps, both keyed by CadObjectGroup. It maps the checked option button to a page group. It chooses the option section key (K_4_1 to K_4_6) and the property specification flags by CadObjectType. It fills lvObjectTypes with items named by the enum's ToString, and it rebuilds the list of selected object types from ReadPropertySources. The old members (DT_Insert, DT_Polyline, DT_Hatch, DT_mText, DT_Arc, DT_rText, and the group names Symbole, Linien, Flächen, Texte, Kreise, Bemaßung) no longer exist under the unified naming. As a result, the form needs a systematic rename.

The mapping is mostly one to one. DT_Insert becomes the block reference kind, DT_Polyline the lightweight polyline, DT_Hatch the hatch, and DT_mText the multiline text. The groups take their English counterparts. Two cases need more care. The circle page collects several single kinds in its filter list, but it uses a separate type for its section and specification. That type used to be DT_Arc while DT_ArcSegment sat in the list. Under the new names, Arc is the single-entity kind. The page type has to be the circle group kind instead. Otherwise it would collide with a list entry, and the Select Case in the section and specification code would match the wrong meaning. The fourth list entry, the old DT_Spline, becomes the curved group kind. I still need to look at what GetEntityTypeName returns for it, because the filter text depends on that. The comment above that registration still names DT_Arc as the page type, so its wording lags behind the code.

The dimension page (the 'Ruhender Text' page) goes from DT_rText to the Bem group kind. It keeps the Replace("AcDb*", "*") call. I have to check that the name returned for that group still contains the pattern in the form that call expects. Otherwise the filter silently stops matching.

I rename in place and add no mapping layer. A translation table between old and new members inside this form would keep the split naming alive, and it is the very thing the unification is meant to remove. The other files also switch directly to the new members. The element-type table, the legend specification control and the selection loops all do so, and this form should match them.

The riskiest edge case is persistence. The ToString of these members is used as the Name of the lvObjectTypes items, and it is compared case-insensitively against ReadPropertySources results. Stored legend data written with names like "DT_Insert" would no longer match after the rename. GetSelectedObjectTypes would then find nothing and fall back to all six types. That fallback is harmless in effect, but it hides a real mismatch. I need to check how property sources are stored and whether existing data holds the old strings. If it does, this needs handling somewhere, probably where the data is read.

A test should pin the behaviour down across the rename. For each page group, the registered filter should carry the same CadObjectType that the section Select Case maps to K_4_1 through K_4_6. The property specification should set the same flags per page as before: Designation for block references, hatches, texts and dimensions, Linetype/Scale/Closed for polylines, and Scale/Width/Angle for the circle group. The default fallback list should contain exactly six kinds. Both GetLegItemsByCad overloads should still pass the block reference kind. A round trip through the lvObjectTypes names and ReadPropertySources should select the expected types.